The chunk manager's constructor now takes two more trailing arguments for callers that want extra behaviour. The cartography grid does not need any of it. It should still build and keep streaming and updating its chunks exactly as it does today, in the editor and at runtime.

The grid builds a ChunkManager<Chunk> with several arguments. The camera is null in the editor and Camera.main at runtime. It also passes the converter, _chunkSize, the values 16 and 0, and UpdateChunk as the update callback. Since the ChunkManager constructor signature is being extended with two more parameters after the update callback, this call has to supply them. They are probably optional hooks. I pass null for both explicitly instead of inventing handlers, because the grid has no use for them and null most clearly means "nothing extra". Explicit nulls also work whether or not the new parameters have defaults.

The risk is that ChunkManager dereferences those arguments without checking them. I still need to confirm it guards against null on every path, including the editor path where the camera is also null. Any other place that constructs ChunkManager needs the same review. A test should construct the grid in both modes and pin down that UpdateChunk is still called for streamed chunks and that nothing throws from the null hooks.